The converter's UI tests that export a raw file and an SDR file each spell out the same steps: make an output CSV path, browse to the source with a format filter, export, answer the Save dialog, dismiss the message box, read the CSV back and check the success message. Every new format test will copy this again. The export tests should say only which file and format go in and what rows come out. The "export with no file" test should also drop its hand-kept flag that checks the Open dialog appeared.

Right now the raw-format test and the SDR-format test build a CSV path under `dir` ("raw.csv" and "sdr.csv"). Each calls `Run` with an action that presses `btnBrowse` and then `btnExport`. The dialog handlers are `Pick(source, filter, "Open")`, `Pick(csv, 1, "Save")` and `Ok`. Each test then checks the file's lines and that `messages` holds exactly "Result(s) successfully exported at \n" plus the path. Only the output name, the source path, the filter index (1 for raw, 2 for SDR) and the expected rows differ between the two.

I'll pull the shared part into a small helper next to the other helpers, at the spot where a `return path;` helper ends. It takes the source file and filter index, uses one output name ("out.csv") in `dir`, runs the same dialog sequence, asserts the success message, and returns `File.ReadAllLines`. The message check belongs inside the helper. A failed export would otherwise show up only as a missing file or wrong rows, so checking it there first gives a clearer failure. Since each test probably gets its own `dir`, a shared file name shouldn't collide, but that is worth confirming. Each test then shrinks to a single `Assert.Equal` of the expected rows against `Export(raw, 1)` or `Export(sdr, 2)`. The order of checks changes: before, rows were compared ahead of the message, and now the message comes first. Both are still checked.

For `Export_with_no_file_asks_for_one`, the `opened` flag and `Assert.True(opened)` look redundant. The test passes `Ok` and then a dialog handler that clicks "Cancel". If `Run` already fails when a queued handler never gets a dialog, the second handler running is enough proof that the Open dialog came. I'll check that `Run` really behaves this way before relying on it. Then I'll make the handler a plain lambda that clicks Cancel, with a comment saying `Run` fails if the Open dialog never appears. The assertion that `messages` equals "Please select file to export" stays.

No production code changes. The expected rows stay the same, including the raw face-1/face-2 averaging into one line and the SDR backsight being left out. So these tests should pass unchanged, and that shows the refactor kept their meaning. New format tests can reuse the helper.